The per-tenant unit of work in the monthly billing statement generation loop is named `uow2`, which says nothing about its purpose and invites confusion with any outer unit of work. I want it given a descriptive name so the tenant-scoped transaction boundary is obvious to readers.

Inside the per-tenant loop, the code switches the current tenant with `_currentTenant.Change(tenantId)` and then begins a new unit of work with `requiresNew: true`, completing it near the end of the try block after the failure counting. The variable holding that unit of work is called `uow2`, a numbered name that only makes sense relative to some other unit of work and hides the fact that this one is scoped to a single tenant's statement work. I'm renaming it to `tenantUow`, which pairs naturally with the `change` scope above it.

This is a pure rename: the `Begin` call, its `requiresNew` argument, the `using` disposal and the `CompleteAsync` call stay exactly as they are, so behaviour is unchanged. The only places that need updating within the lines I'm touching are the declaration and the `CompleteAsync` call; I'll still check the rest of the loop for any other reference to `uow2`. No new test is needed beyond the existing ones still compiling and passing.